Changing the personal ID fails for accounts whose stored personal ID is shorter than the usual full form. Loading some values errors out, and the check of the old ID rejects or errors on short ones. Loading and verifying should both work for short and full-length stored IDs.

When the account loads, the code takes Substring(6, 7) of the stored personal ID whenever its length is over 11. That call needs at least 13 characters, so a stored value of exactly 12 characters throws instead of being shown. Later, the old-ID check against personalIdBanco always takes Substring(6, 7), with no length guard at all. Any stored ID shorter than 13 characters therefore throws there, even though the load step treats values of 11 characters or fewer as complete IDs and shows them unchanged.

I am making both places follow one rule: take the seven-character slice only when the length is over 12, and otherwise use the whole value. The guard then matches exactly what Substring(6, 7) needs. Load and verify also agree, so a user who types the short ID they were shown gets a match. A shared helper would be tidier, but with only two call sites an inline condition is enough.

Values longer than 13 characters still yield only characters 6 through 12. Tests should cover stored lengths of 7, 12, 13 and 14. For each, check what NovoPersonalIdTextBox shows, and check that entering the matching old ID passes while a wrong one still shows the mismatch message.